The farmhands test for one-worker-per-role and deferred items only covers the case where the Farmer's water job is handled first. It never checks what happens when another role's work comes first. If a Gardener's forage job is at the top of the queue and holds one worker, the Farmer should skip that worker and take the other one. It should then defer its blocked water job and pick it up again at 7:10. The test should pin down that sequence so a regression in how roles share workers is caught.

Today the scenario in TryAcquire_OneWorkerPerRoleAndADeferredItemWaitsForTheClock sets up one young crop, money, two hires and the watering-can deposit. The exported trace is expected to start with Worker1 acquiring Farmer, releasing it and then acquiring Gardener, all at 700. Worker2's first event is a Farmer acquisition at 710. So only one worker ever contends at 7:00, and the rule "a role held by one worker is skipped by another" is never exercised while both workers are free.

I want the Gardener to have real work that outranks the water job. I'll add a spawned drop of item 16 at (33,30) to the setup commands, next to the crop. With that forage in place, Worker1 should take Gardener first. The Farmer then has to pass over Worker1 because it is held, so it acquires Worker2, hits the blocked water job (the supplies chest still lacks a hoe), releases, and reacquires Worker2 at 710. I'll assert the first four events exactly, in order, rather than only Worker2's first event. The point is the interleaving across both workers, and a looser check would let a reordered or double-held role slip through. A short comment explains the expected sequence, since it isn't obvious from the command list.

The other assertions in the test should keep holding and I'm leaving them alone. The Queue log should still report the "needs a hoe" BLOCKED line twice. A released Gardener role should be acquired more than once. The holders dictionary walk should continue to enforce that no role is held by two workers at once. No production code needs to change for this. If the new ordering fails, that points at the acquisition logic rather than the test.